The "UDP response summary" title is typed out as a Persian literal in more than one place. A later check finds the earlier summary row by matching that exact text. If one copy is edited, or differs by an invisible character such as the zero-width non-joiner, the match fails without any error, and the report probably ends up with a stray or duplicate summary row. The title should have one source that every producer and the lookup share.

When some UDP endpoints are left open without a response, the endpoint step adds an Info result. Its title is written inline, with the zero-width non-joiner spelled as the \u200C escape. Elsewhere, another step searches run.Results under resultsLock for a result with that same title. Its comment says the strings must stay identical. If the search finds nothing, that step adds its own summary under the title again, this time written with the raw character. So there are three literal copies in two spellings, and only the comment keeps them in step. The escape form and the raw form compile to the same string today, but nothing checks that, and a careless edit to one copy would make the lookup miss. That probably yields two summary rows instead of one updated row.

I'll use a single shared constant, MilelixScanFacts.UdpSummaryTitle, already the home of shared facts like UdpSummary and DnsNames. It goes in the endpoint step's Add, the lookup predicate and the fallback Add, and the "must stay identical" comment becomes a pointer to the constant. The rest of the call stays as it is: the finding and solution text, order 58 and the None action. I won't change how the lookup works, for example by tagging results with an ID instead of a title. That would touch DiagnosticResult and widen the change. A test should check two things. The title the endpoint step emits must equal the one the later step looks up. And a run with unanswered UDP endpoints followed by logged replies must end with exactly one summary row.